The enterprise user directory no longer builds against the shared user-directory types that the common library now provides. The user state and the user class it relies on have moved or changed shape, so the code that counts users with filtering or antivirus turned on breaks, and so does the code that publishes the user list to the cluster. The directory needs to compile against the shared definitions again, with the counts and the published user IDs unchanged.

Today the statistics loop masks `user.UserState` against `(int)UserStateEnum.FilterModuleOn` and `(int)UserStateEnum.AntivirusModuleOn`. A user is counted only when every bit of the flag is set, and the two tests are independent, so one user can raise both counters. That expression assumes `UserState` is an integer. The shared user state in PellaLor.Common.UserDirectory is an enum, and `UserState` is probably typed as it now, so `&` between it and an int no longer compiles. The shared enum also has to give the enterprise names for these flags, as aliases of `FilterEnabled` and `AntivirusEnabled`, so I import that namespace.

I cast `UserState` to int instead of switching to `HasFlag` or to enum-typed masking. The cast keeps the exact all-bits comparison and the same form as the rest of the code, and it avoids the boxing that `HasFlag` causes in a loop over every user. Because the aliases equal the existing values, the counts should not move. The cluster-list code does a `foreach` that casts each entry of `AllUsers` to the enterprise user class. It has to cast to `EnterpriseUser` now, and the comment changes with it. The cast still throws on any other type, so I still need to confirm that `AllUsers` holds only `EnterpriseUser` instances. `System.Threading` looks unused here, so I drop it. I still need to check the other enterprise files for the old names.

A test should check four things: a user with both flags raises both counters, a user with only part of a flag's bits raises neither, an open user raises nothing, and the cluster list gets one UniqueID per user.